In the order wizard, after a new order model is loaded and becomes the current model, several buttons and the order-line grid still follow the state of the previous model. The send, undo-send, abort-send and load buttons, the line-delete column button, and the grid's read-only state should all reflect the newly loaded order's Sent, ToSend and InError flags. Today a user can see a send button or an editable grid on an order that was already sent, or the opposite, which invites wrong actions.

When the response comes back, the code swaps `_currModel` and rebinds the text fields such as `_txtTotalNoVat` and `_txtTotalVat` to it with `CiD.AddBinding`. The visibility of `_btnSend`, `_btnLoadPreorder`, `_btnLoadFromDevice`, `_btnLoadBuffer`, `_btnColDelete.ButtonElement`, `_btnUndoSend` and `_btnAbortSend`, and `_dtgOrderLine.IsReadOnly`, are not rebound here. My guess is that they were bound once, against whatever model existed when the view was built, so after the swap they keep tracking the old object and show the wrong state.

I plan to rebind those properties in the same block, right after the text bindings and before the grid's ItemsSource is set and `DataChanged()` runs. The button visibilities and the read-only flag depend on the same three properties, so I'll use one small local factory that builds a OneWay MultiBinding over Sent, ToSend and InError with `_currModel` as source, and pass in the converter each target needs: `MultiBindConvBoolToVisibility(true, false)` for the buttons and `MultiBindConvBoolToBool(false, false)` for the grid. Undo depends only on Sent and abort only on InError, so each gets a single Binding through `BindConvBoolToVisibility(false)`. I still need to confirm in the converters what the constructor arguments mean, so the logic matches the original bindings.

Edge cases: some of these buttons may be null or may never have had a visibility binding in this configuration. Probably some are hidden on purpose in certain modes. So for the group of five I only rebind when `BindingOperations.IsDataBound` is already true, which keeps deliberately unbound buttons untouched, and undo and abort use null-conditional calls. A test should load one order that is sent and one that is not, one after the other, and check that button visibility and grid editability flip to match each order.